The boss rush rewards bar code is hard to read. A setup method is misspelled with a stray capital, the fill helper takes a one-letter parameter, and several places hold needless temporaries, casts, or assignment-inside-return. A boss attack script also multiplies a delay by one. I want these spots cleaned up so the fill logic is easier to follow and review. The bar must fill exactly as it does now, including when a boss is defeated.

In the rewards bar, `SetGLows` is called once from setup and has no other role, so renaming it to `SetGlows` only needs that call site updated. I still need to search the project for any other reference, including string-based lookups. The fill entry point stores `GetFillAmount(value)` in a temporary that is only passed to `StartCoroutine("FillBar", ...)`, so I can pass the call directly. Stopping and restarting the coroutine happens in the same order as before. In `GetFillAmount`, casting `value` to float already makes the division floating point, so the cast on `MaxValue` adds nothing. The defeated-boss branch returns `fillValue = 1.0f`. If `fillValue` is a local, returning `1.0f` is the same, but if it is a field read elsewhere, dropping the assignment changes state, so I need to check that first.

`GetFillValue(int s)` builds `v` in two steps only to add it back at the end. Naming the parameter `step` and folding `_stepRange * step` into the return keeps the arithmetic the same, and the segment example in the comment still gives 0.25. It still changes `percentage` as a side effect, as it does now. In the boss attack, `i * 1` becomes `i`. A test should check fill values at each step boundary, inside a segment, and for a defeated boss, and they should match the old results.